The commands log a "ResponseObject" line after each terminal response, but the response object's log text is always empty, so the logs say nothing about what the terminal actually returned. The log text should show the transaction state and code, followed by every response field the terminal filled in, labelled with the same names used for the ZVT tags.

Right now GetLogText on the response model just returns string.Empty, so every command that logs the response object writes a bare label. To fix that I build the text from TransactionState and TransactionCode, which always go in, and then append each populated field as "Label: Value". The labels match the tag table in ZVTHelper.ConvertStringToZVTObject, so a log line can be traced back to the tag that produced it. Fields that are null or empty are skipped to keep the lines short. A data-driven list of label/value pairs is more compact than a long run of if-statements.

A few edge cases need care. BookingDate is a DateTime, so I treat default as unset and format any other value as dd.MM.yyyy. CardName is probably derived from CardTypeID, so I include it only when CardTypeID is non-null. Separately, tag 0E currently writes to TurnoverNr even though it carries the expiry date, so that mapping should go to Ablaufdatum. Otherwise the log would show the expiry date under the wrong label. A test should check that an empty response yields only the state and code, and that a response with the date and card type set prints them correctly.